Storing the "lab" value under the current user's registry key fails at the point where the code applies its access rule to the opened subkey. The value never gets written. The write should succeed reliably for the current user, including the access-control step.

Right now the code builds a RegistrySecurity that grants the user FullControl. It opens the subkey under Registry.CurrentUser with OpenSubKey(s, RegistryKeyPermissionCheck.ReadWriteSubTree), then calls SetAccessControl, SetValue("lab", cod) and Close. The two-argument OpenSubKey overload gives a read/write handle, but that handle does not carry the right to change permissions. So SetAccessControl on it is rejected before SetValue runs. The fix is to ask for RegistryRights.FullControl explicitly with the three-argument overload, which covers changing permissions.

I could drop the SetAccessControl call instead. But the same open-then-secure pattern is used elsewhere, for the read path and the DeleteValue path. Those spots get the same FullControl open, so all three stay consistent. One open question: OpenSubKey returns null when the subkey is missing. The read path creates it first, but here masterKeyR is still used without a check, and that probably needs a look. A test should write the value on a fresh key, confirm SetAccessControl does not throw, and read "lab" back.